Selecting with a rectangle that is flat in one direction, such as a drag along a perfectly horizontal or vertical line, can produce a degenerate selection. The zero width or height leads to division by zero in the bounds transform, and the selection bounds also come out wrong when the minimum is offset. Flat selections should behave like tiny ones, and the computed bounds should be correct.

Right now the code pads the selection rectangle by 5 on each side only when `selectionRect.GetSize().GetLength()` is under 10. A rectangle that is long but flat, say 200 wide and 0 tall, has a length well over 10, so it is never padded. Later the code divides by `selectionRect.GetSize().x` and `.y` to get `w` and `h`, and a zero there gives infinities or NaN. So in both the try block and `CreateBoundsTransform` I am widening the condition to also pad when either size component is exactly zero. I prefer that to special-casing the division sites, because it reuses the padding path that already exists. I am keeping the exact `== 0` check, not an epsilon, to match the existing behaviour for small sizes.

A separate bug sits in the bounds computation. `bounds.Min.x` and `.y` are updated first, and then `Max` is computed from the already-shifted `Min`, so the offset is applied twice. I will compute `Max` from the original `Min` before shifting `Min`. Tests should cover a zero-height selection and a zero-width selection, checking for finite output, and a selection with a nonzero `Min`, checking that `Max` equals the original `Min` plus `selectionRect.Max` scaled.